InGameMain no longer builds against the current StageManager and actor code. It still passes the old StageManager.eINDEX values (SRI_1, SDI_1, ChI_1) when it looks up stage reward, stage detail and chapter rows. It also compares the hero type against eHERO_TYPE.HERO_TYPE_MAIN, and it keeps an unused `using SERVER;`. These lookups need to go through the current stage table types.

There is a second problem. When a player retries a stage, the retry loses track of which stage was played, and so loses the buffs the player bought for it. The game needs a way to keep the played stage as the retry target, or to clear it.

Right now InGameMain fetches StageRewardInfo, StageDetailInfo and ChapterInfo from StageManager by passing eINDEX members as the table selector. The other in-game and UI code now passes (int)StageManager.eSTAGETABLETYPE values into getItem, apart from the literal 1 in UIStageDetailInfo's StageInfo lookup. Examples are InGameMainWeekRaid with STAGE_INFO and STAGE_DETAIL, and UIChapterStage and UIStageDetailInfo with STAGE_REWARD. So this file is probably the one left behind.

I'll switch the three lookups to STAGE_REWARD, STAGE_DETAIL and STAGE_CHAPTER, cast to int, to match the call style elsewhere. The reward lookup uses only the UID, like the UIChapterStage call, which no longer passes the difficulty. I'll keep the keys themselves as they are: m_cStageInfo.m_nUID for the reward, the randomly chosen nStage for the detail, and g_nCurrentChapter for the chapter. The null checks after each lookup stay unchanged.

The hero check in the batch loop moves to eACTOR_INGAME_TYPE.HERO. I need to confirm that this is the member that replaced HERO_TYPE_MAIN, because the suit logic under it must still skip only the main hero. The SERVER using goes away. I'll check that nothing else in the file still needs that namespace.

For retry, I'll add a public SyncStageInfo(bool _bReset). It stores m_cStageInfo into GlobalVariables.g_cRetryStageInfo, or sets it to null when reset is requested. A plain global assignment is enough, because the retry flow already reads from GlobalVariables. Keeping it as one method lets the result and exit screens decide which case they want, instead of having InGameMain guess.

The callers are in other files and still need to be wired up. Retry should call SyncStageInfo with false, and leaving to the lobby should call it with true. Otherwise a stale retry stage could carry over to an unrelated stage.

Tests should pin down a few things. Each of the three lookups must return the same rows as before for a known UID and chapter. A non-hero actor with a suit must still get its suit handling. SyncStageInfo(false) must leave g_cRetryStageInfo equal to the current stage, and SyncStageInfo(true) must leave it null.